When one record in a batch fails to insert, SendSamoCostsOptimized still commits the delete together with the rows that did go in, so that offer ends up with only part of its prices. Any failed record should leave the old prices untouched, and every error should still be reported.

Today SendSamoCostsOptimized runs the delete and the inserts inside one transaction. Each record's insert has its own catch, which adds the message to errors and moves on to the next record. After the loop the code commits no matter what. The transaction therefore protects nothing: one bad record still leaves the offer's old prices deleted and only some new ones in place. The doc comment should also say that a failure keeps the old prices.

I could rethrow from the per-record catch and let the outer handler roll back, but then only the first failure would be reported. Instead I keep collecting errors and check them after the loop. If errors has any entries, I roll back and return them. Otherwise the commit runs as before. SendSamoCostsOptimizedAsync and SendSamoCosts need the same rule, so that all three methods behave alike. A SQL error can leave the transaction doomed, so I still need to check that Rollback cannot throw in that state. A test should feed one invalid record among valid ones and check that the old rows survive and the error is returned. A second test should check that an all-valid batch still commits.